Several test classes copy the same four-step sequence that goes from the permission screen through the intro to the main scene. Some also keep their own helpers that run several commands and capture console output. These copies should live once in the shared test harness, so the tests stay short and stay consistent with each other.

Today the shared harness has `Run(string command)`, which captures the output of one `Host.Run`. It also has a private `Capture`. So CollectionTests, MyRoomTests and StoryTests each loop over "tap TouchScreen", "tap companyLogoEnd", "wait 5" and "tap EndLayer". ServicesTests keeps its own `Run(params string[])` and its own copy of `Capture`, and ChoosingTests has another multi-command `Run`.

I'll change `Run` to take `params string[]` and concatenate each command's captured output in order. A single-string call still binds, so existing callers keep working. I'll add `ToMain` for the four steps and make `Capture` public, so that `using static Harness` can replace the local copies. ServicesTests' own `ToMain` stops before "tap EndLayer", so it stays separate. ChoosingTests' `Run` returned void, and discarding the string is fine there. A test should check that `ToMain` leaves the host with only the "main" scene, which is what the existing asserts already check.